Many test classes each define their own copy of the same screen-text helper. Several of them also reset the device's static project list on their own, even though the shared test base is meant to provide that. The duplication makes the suites harder to keep consistent. The helper and the reset should live in one place and apply to every test.

The offline tests in this file define a private static Screen() that joins UiTree.List() through UiTree.Describe. The app-start, player, list, capture, login and upload tests each carry the same line. The shared AppTest base already resets the project-list static in its constructor through a private ResetDeviceProjectList. Even so, the login, upload and capture tests repeat that reflection against ProjectStatusManager's projectsList in their own constructors and Dispose.

I'm moving Screen() into AppTest as a protected static, which needs System.Linq there. I'm renaming the base reset to a protected ResetDeviceList, and the base calls it in Dispose too, so every test both starts and ends with a fresh list. With that in place, this file only needs to drop its copy. Its Shows and Click helpers keep calling Screen() and UiTree as before, now resolving to the inherited method. Nothing in the change adds a dedicated check for the move, but the existing offline tests should still pass with identical screen text.